On the appointment agenda detail screen, reception staff cannot reach their own everyday actions. The context-menu entries for General Consultation, Change Appointment, Edit Patient and New Appointment stay hidden whatever role is logged in, so a receptionist (and a manager) cannot open the pending-consultations list from the agenda or change an appointment's notes and contact channel. These entries should be offered to every role, while the status-changing entries stay limited to the roles allowed to change status. The form should also state plainly which of its events deliberately do nothing.

When the form loads, it loops over a fixed set of status and reservation menu items and sets each one's Visible to lbCambiaEstatus. That part is correct: only roles allowed to change status should see those entries. The four reception entries, CONSULTAGENERALToolStripMenuItem1, CAMBIARCITA_ACCION, EDITARPACIENTE_ACCION and AGENDANUEVA_ACCION, are hidden in the designer, and nothing in the code shown ever makes them visible. So they stay unavailable for every role. Receptionists lose the actions they use most, and calling PerformClick on a hidden item does nothing useful.

I could add these items to the loop's array, but that would tie them to lbCambiaEstatus, which is the wrong rule. Changing the designer default is another option, but the intent would then sit only in designer state, where it is easy to overlook. I'd rather set the four items to Visible = True right after the loop, with a comment saying they belong to reception and are shown to every role. Because the assignment comes after the loop, the loop cannot override it.

I also want the events that need no action to be stated explicitly. These are the drop-down parents, the labels, the Paint events on Datos_Cita and pScore, the date changes on xCalendario and xMesActual, the KeyUp on xDatoBuscado, and the grid cell clicks and formatting on the other lists. Each group gets a single empty handler, under one short shared note, so a missing handler is not mistaken for a bug. Two notes are worth writing down. xMenuExcel.DoubleClick is never raised while DoubleClickEnabled is off. A date is taken only through Seleccionar Fecha or a double click, so DateChanged must stay empty. On that second point, the calendar's double-click handler elsewhere probably needs to handle MouseDoubleClick as well, so that it fires reliably.

For tests, the important check is Available, not Visible. Visible reads false while the context menu is closed, but Available reflects the item's own setting. Tests should log in as both RECEPCION1 and GERENTE1 and assert that CONSULTAGENERALToolStripMenuItem1 is available before clicking it. A test for changing an appointment should select a booked slot, assert that CAMBIARCITA_ACCION is available, click it, and confirm that the edited notes and contact channel are saved to the slot.